When an order return or a fill return arrives for an order number that is not yet cached, the handler builds a new row and tries to add it. If another path has cached that number in the meantime, the add quietly fails. The handler then keeps updating and publishing its own unkept copy, so the cached order misses the pushed status or the fill and the UI is sent a row nobody holds. Updates for a number should always land on the single cached row. An order return should also trigger the fund and holding refresh, as a fill return already does.

Today the order-return branch looks the number up under EntrustLocker and, if nothing is there, builds an EntrustQryResponse and calls AddEntrust. AddEntrust resets status to '2', zeroes the business and withdraw fields and calls EntrustDictionary.TryAdd, discarding the result. The lock is then released and taken again to copy the pushed EntrustStatus when IsUpdate is false, and the local variable is what gets published in EntrustReturnMessage. The fill-return path has the same shape: it adds under one lock, then calls UpdateEntrustInfo on the local variable under a second lock.

The fault is the ignored TryAdd result. EntrustLocker only keeps the two return queues apart. The order's own answer or a query can probably put a row under the same number without taking that lock; I still need to check those paths. When they get there first, TryAdd returns false, and everything that follows, the status copy, UpdateEntrustInfo and the published message, works on an orphan object. The gap between the two lock sections is also a window in which the other queue can run, so the "has a fill report set it since" check on IsUpdate is not tied to the lookup it relies on.

I want AddEntrust to return the row that is actually kept, using GetOrAdd, and both callers to reassign their variable from it. That way a number always maps to one object, whoever created it. I prefer this to retrying the lookup after a failed TryAdd, because GetOrAdd makes the choice in one step and needs no extra lock around the dictionary. I also merge each handler's two lock sections into one. The IsUpdate check then runs on the same row that was looked up or added, and UpdateEntrustInfo runs with no gap after the add. Its "stock code differs, skip and publish nothing" behaviour stays as it is. In the fill path, the construction of secuEntrustMessage moves after the lock but is otherwise untouched.

There is an edge case. When GetOrAdd hands back an existing row, the '2' and zeroed fields set in AddEntrust apply only to the discarded new object, and the existing row keeps what it had. That is what I want: a row with real fills must not be wiped. For the order return, a row that no fill has touched still gets the pushed status. The order-return branch should also set NeedUpdate = IsUpdateFundHold, as the fill path does, so that fund and holding data refresh after an order is placed.

A test should insert a row for a number directly into EntrustDictionary, then push an order return for it. It should assert that the cached instance takes the status and is the instance published. A second test should do the same with a fill return and check that the cached row's business amounts change. A third should set IsUpdate on the cached row before the order return and check that its status is kept.